The retry counter in BlockUtils' empty-neighbour search is spelled "trys", a misspelling that makes the loop harder to read and search for. It should use the correct English word so the code reads cleanly. The search's behaviour must not change.

The method picks a random direction from the four entries in dirs and checks whether the neighbouring cell is inside the view and has type BLOCK_TYPE.NONE. If it is not, it picks again. A counter starting at 20 is decremented before each comparison, and once it reaches zero or below the loop's search flag is cleared. The counter is local and is only written at its declaration and at that decrement, so the fix is a plain rename to tries in both places.

Nothing outside this method can refer to a local, so no callers need to change. The starting value, the pre-decrement and the <= 0 comparison stay exactly as they are, which keeps the attempt count identical. A test, if one is wanted, should show that a fully surrounded start position still ends the search after the same number of attempts. It should also show that a free neighbour is still returned.